The scripted "touch" and "hold" commands only put the finger down and lift it. The GUI control under the finger hears a press but never a tap. Buttons that act on a tap, such as a skill's level-up button or a pause page's hero and skill icons, cannot be driven from a script.

Two more problems:
- The path lookup cannot pick the Nth of several root objects that share a name.
- The object dump shows only a renderer's enabled flag and a sprite text's Text, not other state such as a material, a bar's value or a text.

Tests need all three to check what the HUD shows and does.

Today `Press` calls `Input.TouchDown`, raycasts from the GUICamera onto the GUI layer, and sends `OnPress` to whatever it hits. Both "touch" and "hold" then call `Input.TouchUp` and run a frame, and nothing else. A control that reacts to `OnTap` never fires. A test that touches a level-up button sees no point spent, and it cannot tell whether the game itself treated the touch as a walk order.

I'll move the raycast into its own helper and add a lift step. The lift finds the GUI object under the finger before releasing it. It then calls `Input.TouchUp` and runs a frame so the game sees the touch end first. Only after that does it send `OnTap` to that object and run one more frame for the reaction to settle. When nothing GUI is under the finger, it returns after the first frame, which keeps a plain world touch exactly as today.

I look the object up before the release because a tap may change the GUI. Looking it up afterwards could hit a different collider. Sending the message directly matches how `OnPress` already reaches controls, instead of modelling a full input pipeline. "hold" uses the same lift after its wait. Both commands keep the coordinates so the lift raycasts at the same point.

`Find` currently walks each root on its own, handing `Walk` a one-element candidate set. That means "name[1]" at the top level can never match: each root is counted alone, so the index never passes zero. I'll collect every parentless object from `Engine.SceneObjects()` into one list and walk it once. Then the index counts among all roots of that name, as it already does among a parent's children. Nested paths behave as before, since `Walk` is unchanged. I'll reword the comment to say the index applies to roots too.

The dump special-cases `Renderer.enabled` and `SpriteText.Text`. Everything else that lives in properties is invisible, such as a renderer's material or a bar's value. Rather than add more special cases, I'll list public instance properties without index parameters whose declaring type is in the same assembly as `Component`. I'll skip any declared on `MonoBehaviour` or its bases, so the generic Object/Component/Behaviour members don't flood every line. That covers the old two cases and the new ones in one rule. Game scripts keep showing only their public fields, as now.

One edge case needs a check: a property getter in that assembly that throws or returns a heavy object. `Value` will have to cope with a material or array, which I still need to confirm. `Member` no longer has callers once these reads go through reflection, so it goes.

A test should pin down three things:
- A "touch" on a skill's level-up button spends exactly one skill point and leaves the hero where it stood, which shows the tap reached the button and the game didn't walk the hero.
- Tapping the pause screen's hero and skill icons switches the shown health and skill name.
- Each HUD slot's icon material names the right hero, which relies on Find and renderer reads.